Several identifiers in the gamepad advance code carry spelling mistakes. The Xbox wired UI class is called XboxWriedAdvanceUI. S_Sticks and S_Triggers have isLR_Filp, and S_Sticks has DeadZore. The special-feature record field is featrue, and a key table is emtypKeys. These names make the code harder to search, read and review, and the mistakes spread into every caller and into the tests. The names should be spelled correctly (Wired, Flip, DeadZone, feature, empty) everywhere, with behaviour and bit layout left exactly as they are.

Today the stick and trigger toggles are static bools with misspelled names: S_Sticks.isLR_Filp, S_Triggers.isLR_Filp and S_Sticks.DeadZore. getSpecialFeature packs them into a word through the featrue field, and getS_SpecialFeature and readSpecialFeature unpack them into a bool array. Index 4 is stick LR flip (bit 16). Index 5 is trigger LR flip (bit 128). Index 9 is dead zone (bit 4096). Nothing about this mapping is wrong. The issue is only spelling, and it sits in public names that other files reference.

I'm doing a plain rename and not adding correctly spelled aliases next to the old names. Aliases would leave two names for the same state, and that split is exactly what the test's reflection loop over S_Sticks fields would trip on. A rename has to land everywhere at once: the XboxWriedAdvanceUI class, its constructor and singleton, the emtypKeys field, the featrue record field used by the Xbox wired and Ultimate wired code paths, and every read or write of the toggles. The featrue field lives on a record struct that is serialized with StructToBytes and copied with DeepCopyByXml. Renaming it does not change the byte layout. I still need to check whether any persisted XML depends on the element name.

In this test file the changes are mechanical. The theory's InlineData uses nameof on the renamed toggles. The test saves, clears and restores S_Triggers.isLR_Flip around each case. The comment should name XboxWiredAdvanceUI. Because the cases use nameof, a missed rename fails to compile instead of slipping through. The existing assertion still pins the mapping: each toggle round-trips to its own index, such as 4 and 9, and to no other.